Walking a solution configuration's elements fails with a null reference exception when a case file list has no SubItems set. A case file with no sub items should just be visited on its own. Both the per-element callback walk and the collection of all list URLs should tolerate this.

Right now, for each case file (dossier) the walk invokes the callback on the dossier itself and then calls dossier.SubItems.ForEach. The URL-gathering routine does the same: it adds the dossier to allListUrls and then calls SubItems.ForEach. CaseFileConfiguration.SubItems is a plain auto-property with no lazy getter, so a configuration that never assigns it leaves it null. The ForEach call then throws, and the existing comment even admits this. I could make the property initialise itself to an empty list. That would probably be cleaner, but configurations built by deserialisation or assignment could still put null back. So I'm guarding at the two call sites with a null-conditional call instead.

The dossier itself still gets visited or added before the guard, so only the sub items are skipped. I'll reword the comment at the first site. On the entity, I'll update the class summary to say a null is skipped and drop the property's "must be non-null" remark. Tests should build a case file with SubItems null and check two things. The callback should fire exactly once for it, and allListUrls should contain it without any exception. An empty list should behave the same way.